The sales test classes each repeat the same fixture plumbing. Each one clears the store, registers the configuration and a till with no fiscal emitter, inserts the operator, and then tears it all down in its own Dispose. They also insert products one by one before grouping them into subgroups with separate calls. VendaTouchTests still carries all of this by hand, while its neighbours already share a common setup. It should be brought in line so that its fixture states only what is particular to it: its products, its subgroups and its kitchen printer.

Right now VendaTouchTests implements IDisposable and owns a private AmbienteVendas. Its constructor calls LimpaLoja, CadastraConfiguracao, CadastraCaixaSemEmissor, InsereOperador and InsereDireito for CAIXA_ABERTURA. It then inserts three products and files them into the PRATOS and BEBIDAS subgroups under COZINHA, and finally registers the kitchen's spooler printer. Dispose discards the forms, clears the store again and disposes the environment. Other test classes, such as TecladoOperacoesTests and TouchPesquisaTests, already inherit TestesEspeciais and call MyBase.New(Loja, NumeroCaixa). This class is one of the stragglers that duplicates that base setup.

I will make it inherit TestesEspeciais and pass Loja and NumeroCaixa to the base constructor. I will drop the private ambiente field and rely on the inherited one, and I will delete the hand-written Dispose because the base class should do the teardown. Product and subgroup creation moves to the base's InsereProdutos helper, which takes a subgroup name, an order and tuples of code, name and price. That keeps each product next to the subgroup it belongs to, instead of cross-referencing codes across two separate calls. The kitchen printer registration stays as it is, since it is specific to this class.

I still need to confirm a few things in the base class. It should insert operator 7 "ANA SOUZA", since the tests still use the Operador constant with that name. It should grant the CAIXA_ABERTURA right or something equivalent, because the tests open the till. Its Dispose should discard forms and clear the store the way the removed code did. It should also file products under the COZINHA sector, because the kitchen printer is keyed on that sector. If any of these fall short, the touch tests will fail at the till opening or at the kitchen print. The existing tests in this class should stay unchanged and still pass, and that is what will show the setup is equivalent.